The Hallowmas pass element does not fit how the rest of the UI now reaches the game entry point and opens windows. Its calls qualify `GameEntity` with `this.`, unlike the Christmas and Thanksgiving pass elements, and its buy button passes the premium-pass window's arguments loosely instead of as one argument array. The element should build and behave like its siblings. The buy-levels icon should still open the level-purchase window set to Hallowmas, and the buy button should still open the VIP purchase window for the high-tier pass in Hallowmas mode.

Every place in this element that needs game state or UI goes through `this.GameEntity`. That covers the add-level icon listener, the featured reward logic in `UpdateShowItem`, the experience bar in `UpdateExpNode`, the separator line, the buy button and its localized price, the max-level check, and `OnClickBuy`. The sibling pass elements for Christmas and Thanksgiving write plain `GameEntity`. That suggests it is probably a static or otherwise global accessor and not an instance member of `UIElement`. If so, `this.GameEntity` either does not resolve or reads as if it were per-element state. I am dropping the `this.` qualifier in all of these places so the element uses the same access path as the others. It has to be every one, because a single leftover would still break the build.

The second issue is `OnClickBuy`. It calls `OpenWindow<UIBattlePassBuyVIPWindow>` with `BattlePassVIPEnum.HighVip` and `BattleTargetWindowType.Hallowmas` as two separate trailing arguments. Across the codebase, calls that pass window arguments are being rewritten to pack them into an explicit `object[]`, as in the technology item, email item, arena windows and the Christmas and Thanksgiving pass elements. That probably means the variadic form of `OpenWindow` is gone or no longer picks the intended overload, and the caller now has to build the array itself. I could add a convenience overload back on the UI controller. I won't, because the other call sites already use the explicit array, and one consistent calling convention is easier to follow than two.

I have to keep the argument order unchanged, with the VIP tier first and the window type second. The VIP window almost certainly reads its arguments by position, so swapping them would cast the wrong enum. The add-level icon path is different. It opens `UIBattlePassBuyLevelWindow` with a callback that calls `InitView` with the Hallowmas type, and passes no argument array, so only the qualifier changes there. The rest of the element's logic, including the `!isVip` gating of the buy button and price and the max-level checks, stays exactly as it is.

Beyond this file, every other `OpenWindow` caller that passes loose arguments needs the same wrapping. That includes the UI callers that pass a null callback plus a position, which should become null plus a one-element array. Callers that pass only a callback, or nothing at all, should need no change. Any remaining `this.GameEntity` uses elsewhere also still need a look.

A test should click the buy button and check that the VIP window receives an array whose first entry is `HighVip` and whose second is the Hallowmas window type. Clicking the add-level icon should open the level-purchase window initialized for Hallowmas. A player without the premium pass should see the buy button with the localized price, and a player who owns it should not see the button. At max level, the featured reward should show as inactive and the separator line should be hidden.